The blood spurt sound calls JALVIRIOSoundManager.PlayOneShotSimple using argument names (optimized, loop, setVolume) that the method does not declare, so this file no longer compiles. It needs to call the method by its real signature so blood spurt sounds keep playing.

BloodSpurtSoundBasic throttles its spurt sound against BloodSpurtSound.LastSpurtSound and SoundSettings.BloodSplatMinSoundFrequency. It then calls PlayOneShotSimple with named arguments optimized, loop and setVolume. The method actually declares attachTo, hasParams, parameterNames, parameterValues, calculateVelocity, useCustomVelocity and customVelocity, so those names do not resolve. The fix is to keep the same positional values: null for attachTo, false in the fourth slot, null for the two parameter arrays, and false for the last two. I label them hasParams, calculateVelocity and useCustomVelocity. The behavior stays the same: no FMOD parameters, no velocity, no attachment. The method now gives attachTo a default of null, so I could drop the trailing arguments. I still mirror the explicit form used in BloodSpurtSound so the two classes read the same.

The same naming mismatch runs through the project. Enemy, NetPlayerModel and others also have call sites using names the current signatures don't declare, such as from, serverOwned, stopImmediately and interuptable. Those have to be fixed along with this file, or the build still fails. The check is simply that everything compiles and that a blood spurt still plays exactly one throttled sound.